In the mission tree, selecting a node and then leaving the screen quickly, such as pressing Back just after the tap, breaks that node on return. Tapping it again shows neither the mission popup nor the Play button. Reselecting a node after coming back should work normally.

SportsTree.OnDisable clears the selection state only when MissionPopup.activeInHierarchy is true. If the player taps a node and leaves within a fraction of a second, the popup is probably not active yet because it is still opening or animating. OnDisable then skips SetMissionPopupActive(false) and the BackgroundButton reset. The tree comes back with SelectedNode still set, so tapping the same node again does not open the popup. I plan to change the guard to SelectedNode != null. That ties the cleanup to the real selection state instead of to what happens to be visible at that moment. I could have polled the popup more carefully, but the selection is the thing that has to be reset.

The test opens the tree, taps Node1 with only 0.1 seconds to settle, and presses BackButton. It then re-enters through the Football card and taps Node1 again. It asserts that MissionPopup and PlayButton are shown and that no exceptions occur.